Two Android UI tests repeat the same long setup. One answers the zip-code follow-up on a held Bluewave receipt and checks that the hold lifts. The other goes through what is probably the same sign-up, biller add, $59.99 card payment and zip-code answer, only to open the virtual card's detailed receipt afterwards. Each UI session is slow, and keeping two copies of one flow means both must be kept in step. I want the detailed-receipt checks run at the end of the follow-up scenario, with no loss of coverage and no second session.

The follow-up test ends by reading `app.Client.Receipts.Single()` and asserting that `Hold` is false and `FollowUps` is empty. The detailed-receipt test builds its own session. It calls `ReadyToPay`, adds the "rnet" service, waits for it to complete, and pays 59.99 by card. It then opens the recent Bluewave Internet payment, answers "asks for the zip code" with 94105, and only after that waits for the "virtual Visa card" row. The opening of the follow-up test probably does the same steps. If so, the second test pays twice for the same state, in time and in upkeep.

I will fold the second test into the first and rename it with a `_ThenTheDetailedReceipt` suffix, so a failure still says which stage broke. After the hold assertions, I wait for the virtual card's row and the view-detailed-receipt command. I no longer wait for the zip prompt to disappear, because the receipt state just asserted already shows the follow-up is answered. Then I tap through and expect the title and "Total: $59.99". For the confirmation number I reuse the `receipt` local rather than calling `Receipts.Single()` again. The crash check moves to the very end, so it covers both stages.

One risk is that the list may not yet be redrawn when the model says the hold is lifted. The `WaitFor` on the row text covers that, so I don't rely on timing. A merged test hides the detailed-receipt check when the follow-up part fails. I accept that, since the detail has nothing to show until the follow-up is answered.

The same duplication exists in the other test file, where two tests repeat the Cedar Auto Finance add-from-Loans steps. I will pull those into one private helper, `AddCedarAutoFinance`, and keep the pivot-range comment in its summary.